The game's main manager ignores the services the app ships with. Remote config never reaches the game: tuning values such as the life cap or level scale can only change with a new build. A restored purchase (ad removal or VIP) is never credited to the player. Progress cannot be pulled back from the Play Games cloud save. Players get no local reminders when they leave the app, including when their lives will be full again. The game should read remote values at start, credit restored purchases, load cloud saves on request, and schedule notifications on pause.

The manager's start-up fills the map list, starts the life countdown and checks the gift, and nothing more. On pause it stops the countdown, saves and sets the gift notification. On resume it only restarts the countdown. Firebase, notifications, the restore button and Play Games are never touched here, so anything they provide goes nowhere. The scene builder needs to create those helpers and the settings controls, and give the manager a reference to the restore button so it can subscribe.

For remote config I want one place that maps remote keys onto the game's settings without a hand-written line per setting. Every field of the GameConfig type is a candidate key. I'll use reflection over its public fields, read the remote value by field name, and set int, float and string fields through the matching typed getter. Any field whose remote string is empty is skipped, so it keeps its current value. That covers keys the server doesn't send, and keys on the server that match no field are never read. After applying, I save user data so the new config is stored with it. The fetch runs in a coroutine. It waits while another Firebase status check is already running, then runs its own check and initialisation, then fetches with a cache interval of GameConfig.checkPerHour hours. Putting Faulted first in the status enum makes the default value Faulted instead of Checking, so that wait probably only holds when a check is really under way.

A restore handler sets removedAds or vip from the product id, using OR-assignment so an existing entitlement is never cleared, and then saves. Cloud load asks the Play Games helper for the saved UserData. It replaces the local copy only when data comes back, and saves with a different second flag from the other call sites. I still need to check what that flag does. On pause I schedule the reminder and a "lives full" notification using the seconds left until max life. On resume, and at start, I check pending notifications and log how many there are.

The reflection approach depends on GameConfig behaving as a shared instance that SetValue changes in place. I should confirm that before relying on it. Only int, float and string fields are handled. Other field types are quietly left alone, which is acceptable for the values the game has now.

A test should point Firebase remote config at a local file with an int, a float, a string and an unknown key. It should check that the three matching fields change, that an untouched field such as lifeBySeconds keeps its default, and that the saved data holds the new values. Other tests should cover a refused Play Games sign-in and a failed cloud load that still leave the game usable.